After a failed sign-in, such as a wrong password, the profile should show the error, ask for credentials again and reconnect on its own. Today a waiter that treats the session as over can resume before that session has raised its final Disconnected event, so a late event from the old session can reach a new attempt. A session should count as ended only after its last event is out.

Each session has two completion sources: Settled, for an attempt that reached Connected, Failed or its end, and Ended, which the comment defines as "openvpn is gone". The exit handler sets Ended in its finally block whenever the management interface closes, and sets Settled only when the exit was unasked. The stop path does its teardown, awaits Ended, then raises Disconnected with fromStop and only then sets Settled. So anything awaiting Ended wakes while the stop path still has a Disconnected event to raise. If the profile reacts to Failed by starting a new attempt, which is what the updated test WrongPasswordAlertsThenAsksAgain expects, that stray Disconnected can land during the new connect and disturb the profile's state. I will also check every other place that awaits Ended to confirm that "last event raised" is what each one needs.

My fix is to split the meaning. I add Exited, which the exit handler always sets, and the stop path awaits it before raising. Ended then means that openvpn is gone and the last event is raised. On an unasked exit the handler sets both Settled and Ended, since nothing more will come. On a stop, the stop path sets them after its Raise, inside a finally block, so a throwing handler cannot leave waiters hung. Moving Raise earlier would not help, because the event has to follow the process exit. The test should cover wrong-password-then-retry through the profile: one alert, a second credential request with state Failed, and then Connected.